The health-checker classes are split across several source files, but not every file declares its part as partial. Some files also carry duplicate or unused using directives. The project needs to compile, with each checker class built up cleanly from all its files.

SqlServerSystemDatabaseHealthChecker is declared as a plain internal class deriving from CoreHealthChecker. Other files likely declare the same class, in the same HealthCheckers namespace, for other tables. Without the partial modifier on every part, the compiler sees duplicate type definitions. The same problem affects SqlServerCompanyDatabaseHealthChecker, FoxproCompanyDatabaseHealthChecker and FoxproSystemDatabaseHealthChecker. One Foxpro part also names its base as Interfaces.CoreHealthChecker, which should match the plain CoreHealthChecker the other parts use. In this file, Pegasus.Common is imported twice, and the HealthChecking and Frw usings look stale.

I'll add partial to every part rather than merging them into one huge file, because the per-table split is intentional. Where several parts declare the same members, such as Database and VariantBlankDate, each member should stay in only one part, which still needs checking. Namespaces that don't resolve should go. I need to keep the DBREADER conditional usings. A build in both configurations should then succeed.